Some grid column references in this form do not use the column's declared casing. The date column is named "Date", but the code that fills it and the code that filters rows by it both say "date". All references should use the exact names so that filling and searching by date stay reliable.

Today the load loop copies each result row's "sanadNo" and "date" into grid1, and the text-search loop makes a row visible when either cell contains the trimmed textBox1 text. Both loops address the grid's date column as "date", although the column is named "Date". I won't rely on the grid's name lookup ignoring case. It is fragile, and the same kind of mismatch ("kalapk", "bigunitQuantity", "depodestination", "lastcustomer") is being fixed across the other forms. So I'll change the two grid lookups to "Date" and not add any case-folding helper.

The source side, table.Rows[i]["date"], is the query result's column, not a grid column, so it stays as it is. "sanadNo" already matches and is left alone. A test should load rows and check that the Date column is filled. It should also search with a date fragment and confirm the matching rows stay visible while others are hidden, and that a search by sanadNo still works.